In the strategy one-key order screen, a checked stock leg whose code has no entry in the securities market data never goes out. The lookup fails and no stock order is sent. Such a leg should still be sent like any other checked stock leg, so the order isn't silently dropped.

When sending the securities legs, the loop over the one-key collection picks checked items whose CategoryCode equals OptionCode. It then indexes StockInfosCenter by the code to read exchange_type. If the code isn't in the market data, the indexer throws and no stock order is sent. The quotes may only cover option underlyings, as in the test setup, so a stock like 600000 can easily be missing. The quote is only used for the exchange type. I'll check ContainsKey first, and when the code is absent I'll fall back to exchange type "1", the same one an option uses. Skipping the leg or surfacing an error would still lose the order the user checked.

The test logs in as operator 70001 and asserts that 600000 is absent from GetMarketSecData. It then adds a checked 600000 stock leg priced at 9.50, below the ask so it rests. It checks that sendT2SecStrategy returns ErroNo 0 for that code, which shows the order was sent rather than thrown away.